A gamepad that has buttons but no sticks shows no button state in the joystick reporter. Its button presses never appear in the "Buttons" readout. The same is true of any button event on a pad with fewer sticks than the event's stick index. Also, an axis callback that arrives before the reporter's first device refresh should be ignored rather than fail. Buttons should display on every device, whatever its stick layout.

In `SetElementValue`, the first check compares `stickIndex` with `StickCount`, the count captured at construction. That check runs before the element type is looked at. Buttons belong to the device and not to a stick, so for a pad with `StickCount` of 0 every button event fails the bounds check. The button branch near the end, which calls `SetCurrentButton`, is never reached. I could relax the bounds check for buttons or give button-only pads a dummy stick. The cleaner fix is to handle `StickElement.Button` before any stick lookup: call `SetCurrentButton(index, value)` and return, and drop the later button branch. POV, axis and unknown element types keep going through the stick check as they do now. Separately, `AxisChanged` only guards against a null controller. Its own comment admits that `joyInfoList` can still be null before the first refresh, so I'm folding a null check for the list into the same early return.

The test should plug a pad whose generic-desktop elements are all removed except usage 5, so it has buttons and no stick. After one frame to refresh, it sets a button cookie to 1, moves to that device, and asserts that both the device name line and "Buttons  = 1" appear. The test must also unplug the third device in `finally`.